The posting test suite checks little more than that its reports open and query. The main bill flows that post into the ledgers are not exercised end to end from the menu windows. Those flows are goods receipt, treasurer posting, supplier fees, settlement and payment, transfer requests and moves, stocktakes (direct, random, and frozen then posted), price, promotion and client-price bills, consignment receipts, shelf fees, and expiry-date changes. A regression in any of them could go unnoticed. I want tests that drive each flow the way a user does and pin down the amounts, stock and report rows that result.

The fixture seeds a small world of test data. It has goods TP01, TP02 and TP03, the supplier TPP and the consignment supplier TPL, contract TPHT, batch client TPC and shelf TPF1. It also sets a consignment rate of 25 in provider_price. The Master string deletes all of it again. The existing facts only open report windows and run an empty query, so nothing checks that saving and verifying a bill writes the right rows. Nothing checks either that the downstream windows (treasurer, balance, pay record, stock reports, stocktake posting) see those rows.

Every flow starts the same way. I open the window for a menu row, call ue_addtive, type head fields, and type line fields, inserting a line row when the window doesn't already have one. Most bills then end with ue_save, ue_verify and Close, keeping the id. I'll fold these into two small generic helpers constrained to w_basic_zgdatum. That keeps each fact readable as a business story rather than a wall of window plumbing. I use the existing Type for fields because typing runs the item-changed logic that fills prices, costs and related columns, which is what a user triggers. Setting items directly would skip that.

A few fields can't be typed. On the balance bill and the expiry-date bill, the head drop-downs probably have no child rows loaded yet, so a typed provider, contract, organ or export department might be rejected. On the move bill, typing export and import copies them into exdepart and imdepart, which the head's definition lacks. For these I set the values with SetItem and leave a comment on why. Dialogs raised along the way go through WithDialog and get answered: a message box on the freeze button, and the 询问 prompt when posting the stocktake.

The supplier fee bill needs a fee code, and none exists in the seed data. So I add a class-55 code_list row TPF with a fixed amount of 20 to the setup. I also extend Master to delete it, or reruns would collide. With that seeded, the numbers form a single chain. The receipt is 10 of TP01 at cost 6 and 4 of TP02 at cost 3, which gives costs of 60 and 12 and a sell total of 120. The treasurer posts 72, the fee charges 20, the balance settles 52, and paying 52 leaves TPP off the unpaid report. When I compare voucher or bill-id columns, I compare them as sorted sets, because the row order of those windows is not something I want to depend on.

The stock facts insert cur_stock and sell_data directly to get a known book position: 50 units at cost 6. A direct count of 48 must set the stock to 48 and book a loss of -12. A random check of 45 must set it to 45. After the freeze, a count of 40 must leave the stock at 45 until the stocktake posting runs, which shows a difference of -5. Only after posting does it read 40, with check_stock_all recording both figures. The transfer fact must show that an outgoing move of 3 after a receipt of 10 counts once, giving a closing stock of 7 rather than a double deduction.

The remaining facts pin down several more results. The price adjustment must reach commodity price and memprice. The agio, member and quantity promotions must land in pop_info with the right price, member price and minimum quantity. The client price must show in its report. A consignment receipt of 2 at price 50 with rate 25 must carry a cost of 37.5 and a total of 75. The shelf fee of 300 must reach the supplier account and the frame-fee report. Finally, an expiry change with no batch chosen must update both seeded batches.